Some local variables in this HTTP response handling are named poorly. One is `lent`, which holds the query string length. Another is `ErrorModel`, which shares its name with its type. Rename them so they read clearly and follow local camelCase conventions, and leave behaviour exactly as it is today.

This method reads the response body, then takes the length of `response.RequestMessage.RequestUri.Query` into a variable called `lent`. That name says nothing about what it holds. On the error path, the content is deserialized into a local called `ErrorModel`, which is the same as its type. Its `error.details` is checked for "Reservation already Reserved", and otherwise `error.message` is used. A local named like its type is confusing to read and breaks the camelCase style used for locals. I am renaming `lent` to `queryLength` and `ErrorModel` to `errorModel`, and I am updating every use inside the try block.

This is purely cosmetic. The existing comments flag real problems: the dereference throws if RequestMessage or RequestUri is null, and callers may rely on the exact "Reservation already Reserved" text. I am not touching either in this rename. `lent` might be used further down the method, so I still need to check for later references. Existing tests should pass unchanged.